When a user opens the record picker from a page's change button and presses Cancel, the record they had highlighted is still handed back and applied, as if they had confirmed it. Cancelling should leave the record unchanged.

Right now `btnCancel_Click` sets `DialogResult = true`, so Cancel closes the dialog exactly as a confirm would. `Pick` also ignores the result of `ShowDialog()` and returns `picker.selectedItem as uint?` no matter how the window closed. `selectedItem` is probably filled in by `listSearchResult_SelectionChanged` when a row is highlighted, which is how a cancelled dialog still reports a pick. I could clear `selectedItem` in the cancel handler instead. That would miss closing the window with the title-bar X, which gives a null or false result. Setting Cancel to `DialogResult = false` and having `Pick` return the id only when `ShowDialog()` is `true` covers every way of closing the window.

Callers already treat null as "nothing picked," so they probably need no change, though I should check them. Tests should pin down four cases: highlight a row then Cancel gives null, close the window gives null, confirm gives that row's Id, and confirm with nothing highlighted gives null.